The paging/search helper carries redundant casts and conversions that make it harder to read. Character comparisons in the SELECT-detection loop cast char literals to int, the page-count calculations cast both operands to decimal, and the COUNT(*) query calls ToString() on a value that is already a string. This is a readability cleanup with no change in behavior. The goal is simpler, more idiomatic code that reviewers can follow at a glance. It fits a wider tidy-up across the library.

Right now the loop that decides whether SearchTable is a subquery reads each character into an Int32 `C` and compares it against `(int)'S'`, `(int)' '` and similar literals. C# already widens a char to int in a comparison, so those casts are noise. The loop checks for "SELECT" through Substring and ToUpper, then checks that the character after it is whitespace. None of that changes. Comparing `C == 'S'` directly gives exactly the same result.

The two page-count setters compute `Math.Ceiling((decimal)RowCount / (decimal)value)` and the mirror-image expression. Once one operand is decimal, the int or long operand is implicitly converted to decimal, so the second cast can go. Division still happens in decimal, and Ceiling still rounds up a partial page. I keep the first cast so the operation does not slip into integer division. That is the edge case to watch: if both casts were dropped, a RowCount of 11 with a PageSize of 10 would give 1 page instead of 2. The guards `RowCount > 0L` and `PageSize > 0` stay as they are, so division by zero is still avoided.

In the COUNT(*) query, SearchWhere is already tested with Trim(), so it is clearly a string, and `.ToString()` on it is redundant. The null check runs first, so removing the call does not change null handling. A quick test should pin down the behavior: PageCount for exact and partial pages, and subquery detection for inputs such as " select\n..." versus "selection", including "SELECT" followed by a non-whitespace character.